The `#if REPEAT` comments across the search model partials still claim the duplicated members are "built in" a `*_Search.2.cs` file. They should name the `*_Search.Criteria.cs` companion instead, so that anyone tracing a member like `Search()` or `SysDataSP` finds where it really lives.

In the `WsUnityAccountStmtTrans_Search` partial, the `SysDataSP` property and the `Search()` method sit inside `#if REPEAT` blocks. `REPEAT` is probably never defined, so the blocks don't compile. Their only value is the trailing comment, which points to `WsUnityAccountStmtTrans_Search.2.cs` as the real home of those members. The companion files are now named with a `.Criteria.cs` suffix, so that comment misleads readers. Whether every `.Criteria.cs` file exists under the new name still needs a check.

I'm only rewriting the comment text, from `.2.cs` to `.Criteria.cs`. I'm not removing the dead blocks, because they serve as a record of what the partial gets from its companion. Code and preprocessor conditions stay exactly the same, so compiled behavior can't change. The same rename runs across many sibling models, such as `Contract_Search`, `TaxAudit_Search`, `Todo_Search` and `WsUnityApi_Search`. Those need updating together so no `.2.cs` reference is left behind. A repository-wide search for "built in" plus ".2.cs" should come back empty afterward, and a normal build should still succeed with `REPEAT` undefined.